LiteDB maps a model type the first time it is used, and that mapping is not safe when it happens on several threads at once. The test works around this by touching NotifiesModel in advance. Every model type should already be mapped once the database exists, so no caller or test needs a warm-up read.

Right now the database getter builds a LiteDatabase with a plain KeyMapper, and each model type is mapped lazily on its first use. In this DingShiVModel test, InitializeWin reads the timer on a pool thread. To keep that thread from being the first to map NotifiesModel, the test first calls _notifies.GetSingleNotify(a1.Gid) and asserts it returns null. That read exists only to warm the mapper. The real fix belongs where the database is created, so that production code gets the same protection.

While holding the existing lock, I will create the KeyMapper, go through the types in the assembly that holds OrdersModel, and call mapper.ToDocument on a fresh instance of each one before passing the mapper to LiteDatabase. I limit the types to public, non-abstract classes with a parameterless constructor so that Activator.CreateInstance has a parameterless constructor to call. Whether any model's constructor has side effects still needs a look. After that, the warm-up read and its comment can come out of the test. The test should still pin down that UsedTimeLength comes to 25.